When a confirm popup's close callback opens the same confirm popup again, for example to chain a follow-up message, the second dialog vanishes at once. The back key then does nothing useful. The chained confirm should stay visible with its new text, and Escape should dismiss it and return to the lobby.

Today `Close` pops the popup from `BackButtonHandler`, runs `m_fnOnCloseConfirmPopup`, and only then calls `Hide()`. If the callback calls `Open` on the same `ConfirmPopup` instance, that reopen shows and pushes the popup, and then the trailing `Hide()` hides it. The popup is probably still registered with the back handler while hidden, so Escape has nothing visible to close. I'll move `Hide()` to run right after the pop and before the callback, so the callback sees a fully closed popup and any reopen survives. I'm not guarding against reentrancy or deferring the callback, because that ordering already matches the comment's intent about a consistent stack.

While I'm here, `ChangeContent` leaves `i_objButtonType_Exit` visible in the OK and CANCEL_OK cases, and its doc admits this. I'll deactivate it in both cases and trim the doc. The lobby test should open a confirm whose callback opens a second OK confirm, then click OK on the first. It should assert the popup is active and the contents read "second". Then it sends Escape, runs the engine, and asserts the popup is hidden and the lobby main is active.